The summed-view code in the thermograph form is hard to read because several names are misleading. The column-layout method is misspelled ("Culom"). The LOG folder path sits in a variable named as if it held a start time. The driver field is held in a variable named as if it were a date total. The combo-fill flag has an opaque name and passes through a needless local. The file-scan helper uses meaningless names such as strRst and bc and makes redundant ToString calls. Clean this up so the code says what it means, with no change in behavior.

At present the summed report builds its ten-column grid through LVTotalCulomResize, a misspelling of "Column". The search handler holds the path to the LOG folder in strStartTime, which reads like a timestamp. It also declares _blchk, sets it to false, sets it to true just before the call, and passes it to AddListViewerData. The comment above that call already explains the flag's real purpose: true lets the vehicle combo be filled, and the "전체" re-display passes false. The local variable carries nothing, so I can pass true directly and rename the parameter to fillCombo so the comment and the signature agree.

Inside AddListViewerData, strDateTotal holds AryData[i][1] trimmed to its last 7 characters. The comments call this the "7-char driver copy" and the second field of the record. It is used for the merge key comparison against strSearchData[1] and is written back when a record is rebuilt. Naming it strDriverNo matches what the comments describe. That rename has to cover every use: the initial assignment, the length check and Substring, the first strSetData build, the merge condition, and the rewritten record. Missing one would not compile, which makes a partial rename easy to catch.

The scan helper has the same problem. strdirectory is just a string copy of strFilePath and is only passed to DirectoryInfo, so I use strFilePath directly. strpath2 becomes strDataPath, strRst becomes logFiles, and the AnalysisUENC instance becomes analysis. The ToString calls on Name, FullName, and the Substring result are no-ops on strings, so dropping them changes nothing. The Substring(0, 8) call, the Convert.ToInt32 call, the range check against inMin and inMax, and the empty catch that skips short or non-numeric names all stay exactly as they are. I am deliberately not touching that control flow, because this work is naming only.

The other option would be a broader restructuring, for example extracting the merge logic or replacing the fixed 500000-entry array. That would mix behavioral risk into a readability pass. Renaming keeps the change reviewable line by line. I also leave the Korean region labels and the "전체" string untouched, since the second one is compared at runtime.

LVTotalColumnResize has two callers: the search handler and the registration-number filter in the "전체" branch. Both need the new name. The method is private, so it is probably not referenced outside this file, but a project-wide search for the old spelling is cheap and worth doing. The same search should cover strDateTotal, _blchk, and strRst, in case a designer file or partial class refers to them.

Nothing observable should change. A check should confirm that a search over a date range still fills the combo exactly once per stored summary record. It should also confirm that choosing "전체" re-displays the summed rows without adding duplicate combo entries, which shows that true and false still reach fillCombo in the right places. It should confirm that the merged distance and trip counts match the output before the renames for the same LOG set. Finally, files whose names do not start with eight digits should still be skipped silently.